The role edit popup's incident-template tab no longer builds against the shared enums. The child-entity, export-report and export-format names it uses have been renamed project-wide. Child entities now carry owner, target and relation in their names, export reports are named by desktop, page and grid, and the HTML format is now HTML40. The tab has to load, save, copy-from-role, export and print its incident templates as it did before, under the new names. It should stay consistent with the other administration edit tabs being moved over at the same time.

This control keeps the role's incident template IDs in ViewState under ViewStateEnum.RoleIncidentTemplate. On first load for an existing role (PrimaryKey other than 0) it takes the list from PopupEntity.GetChildEntity(ChildEntityEnum.IncidentTemplate). Otherwise it starts with a new ArrayList. On save it takes the popup entity's child list through the same enum value and appends the ViewState IDs to it. When importing from another role it reads that RoleEntity's incident template list, and a null list is treated as empty. Export goes through the IncidentTemplateEntityManager with ExportReportEnum.RoleIncidentTemplate_List. Print calls Export with ExportFormatTypeEnum.HTML and opens the print preview.

The shared enums have been renamed. ChildEntityEnum.IncidentTemplate becomes RoleEntity_IncidentTemplateEntity_RoleIncidentTemplate, and the other tabs follow the same owner_target_relation pattern. Report keys are now named by desktop, page and grid, so this grid's key is AdministrationDesktop_RoleEdit_RoleIncidentTemplates. HTML becomes HTML40. The old names probably no longer exist, so this file just needs to point at the new members. I could add aliases in the enums to keep the old names alive, but the companion tabs (business unit members, user groups, user roles) are all switching to the new names directly. Aliases would leave two names for one thing, so I won't add them.

The behaviour should not move, so I keep the logic as it is. The save path still appends without clearing the popup's child list. The comment there already says the list is expected to be empty or refilled by the caller. The other tabs clear their list before refilling, but changing that here would be a behaviour change outside this rename, so I leave it. The null-to-empty handling on import and the new-entity branch stay as they are. All three GetChildEntity calls must use the same new value. If they disagreed, load, save and import would each work on a different child list.

Elsewhere, the enum definitions and the business layer that resolves child entities and report names need matching renames. I'll need to check that the report lookup behind ExportEntity maps AdministrationDesktop_RoleEdit_RoleIncidentTemplates to the same report definition RoleIncidentTemplate_List used. I also need to check that the export code accepts "HTML40" as a format string wherever it parses ExportFormatTypeEnum names. Any other caller of the old enum names will need updating too.

A test should open an existing role with templates and confirm the list box fills from the renamed child entity. It should save and confirm the IDs land in that same child list, and copy from another role, including one with no list, and confirm the result. It should also export and print, and check that the right report comes out and that the print preview gets HTML output.